When the Optime scanner has no opened control, because it was never opened or has already been closed, ScanDevice still marks the image store as ready before it reports failure. The scan should fail cleanly and change no state, and a test should confirm it.

Today ScanDevice in the Optime class logs the start and re-arms the image store when _isReady is false. It then sets _isReady to true, and only after that does it check whether _acqCtrlClass is null and return ERROR_FAILURE. So a scan requested with no control still flips the ready flag and touches the store. The next open may then behave as if the store was already armed. The fix is to move the null check on _acqCtrlClass up, right after the log line, so nothing is changed when there is no control. The tail then just returns ERROR_SUCCESS. I would rather fail early than wrap each step in its own condition.

The test should cover both cases where there is no control. One is a fresh XrayOptime. The other is after OpenDevice succeeds and CloseDevice runs; this assumes CloseDevice clears _acqCtrlClass, which I still need to verify. OpenDevice needs a window handle, so the test makes a Form, passes its Handle as Hwnd, and disposes the Form at the end. Both scans must return ERROR_FAILURE. I also update the class summary to mention the Optime case.